The local variable that holds the child process's standard output is misspelled as "standartOutput". The misspelling makes the code harder to read and search. It should be spelled "standardOutput" everywhere it appears, and the program's behaviour should not change.

The method starts a process. It begins reading StandardError asynchronously into errorOutput, reads StandardOutput synchronously into standartOutput, then waits for exit and records the exit code. In the else branch it prints a message saying the driver is not installed, followed by that captured output. The comment about draining both pipes before the wait describes ordering that must stay as it is. Only the name is wrong.

This is a purely local rename. The variable has only two uses: the ReadToEnd assignment and the Console.WriteLine in the else branch. I change both, and nothing outside the method can refer to it. I leave errorOutput, the read order and the messages untouched so behaviour is identical. There is no logic to test. A successful build confirms no reference was missed, and any existing run of the not-installed path should print the same output as before.